The SetFirstFocus handler in frmZaiMsKusYukashoken carries a long prefixed name, ZaiMsKakuchoHojoInterface_SetFirstFocus, which doesn't match how we want these implementations named. Rename it to plain SetFirstFocus. Behaviour must not change, and other forms implementing ZaiMsKakuchoHojoInterface should follow the same pattern.

Today frmZaiMsKusYukashoken implements ZaiMsKakuchoHojoInterface.SetFirstFocus through a private Sub named ZaiMsKakuchoHojoInterface_SetFirstFocus. That is the interface-prefixed name that VB's implement stubs tend to generate. The body puts shtYukashoken's ActivePosition at the Kubun column of row 0, focuses the sheet, and assigns it as the active control directly if Focus() didn't take. Because VB binds through the Implements clause and not the method name, I can rename the Sub to SetFirstFocus and keep the Implements clause as it is. Callers going through the interface are unaffected.

The Sub stays Private, so nothing outside the form could have called it by the old name. I'll still search the form for direct calls to the old name. frmZaiMsKusTanaoroshi gets the same rename, so both forms are consistent. No new test is needed for this. The existing checks that the first focus lands on the Kubun cell at row 0 should keep passing.